When an event scene is played on its own, outside a championship, the GameController in the persistent objects has no championship at all. In a real Unity scene that field would be an empty object, not null, so code that reads it can misbehave or throw. The high jump, for example, should clear its course goal and qualify. Separately, the crowd "aww" sound is missing from the list of persistent sounds.

The Persistent builder makes a GameController with its eventScenes filled from the EventName enum. It leaves `championship` unset, so it stays null. In a scene Unity serializes, a serializable field like this is never null. It is a default instance with empty strings and an empty array. Event code that checks the championship's screenName, flag or events would see null here and probably throw or take a wrong branch when an event starts straight from its scene. Rather than add null checks across the event code, I'll match what Unity gives: a Championship with screenName and flag set to "" and events set to an empty GameController.EventInfo array. That keeps the runtime code as it is. I still need to look at whether other fields on Championship need non-null defaults too. I'm also adding "crowdAww" to the sound name list, since something now plays it.

A test should start HighJump directly as a scene, tap Go, shoot once, and check that the result is the course's 2.00 m and QUALIFIED, with no exceptions.